The server connector code uses numbered placeholder names for local variables, such as `loginData1` in the login setup. These names say nothing about what the variable holds, which makes the connection and login code harder to read and review. They should get descriptive names, and behaviour should not change.

In this method the code builds a `LoginData` object in a local called `loginData1`. It fills in `Database`, `Username` and `Language` from the provider's `loginDatabase`, `loginUsername` and `loginLanguage`. It sets `Server` and `Port` from the resolved `server` and `port`, then assigns the object to `serverDataProvider.LoginData`. The trailing "1" is unclear and implies a second copy that doesn't exist, so I'll rename the local to `loginData`. Other suffix names in the connector get the same treatment, such as `res1`, `dataTable2`, `element1`, `je2` and `enumerator1`–`3`.

This is a pure rename. The assignment order, the values read and the final assignment to `serverDataProvider.LoginData` stay the same. I need to check that `loginData` doesn't clash with any other local or parameter in scope in this method. It shouldn't hide a field or property that gets accessed without qualification later in the method either. No new test is needed beyond confirming the project still builds. The existing login tests should still pass, and they should still see the same `LoginData` values on the provider.